In the admin page's row-command handler, the "Delet" and "KanZiLiao" branches store the command argument in a variable named `str1`. The name does not say that it holds a user ID, and it sits right beside the SQL string `str`. The variable should be renamed so readers can tell what it holds. Behaviour must stay exactly the same.

In the handler, both the delete branch and the view-profile branch read `e.CommandArgument` into a local called `str1`. The delete branch then concatenates it into statements against `wan_Practice` and `wan_Users` keyed on `UserID`. The view branch appends it to the `newshowN.aspx?UserID=` redirect. `str1` is easy to confuse with the shared `str` that holds the SQL text, and nothing about it says it is a user identifier. I'm renaming it to `userID` in both branches. Each branch declares its own local in a separate block, so using the same name twice causes no clash.

This is purely a rename. The SQL text, the execution order, the rebind through `Admin_SQL.GridView_BindPage`, the `GridViewPiLiang()` call and the redirect target all stay as they are. I'm not reworking how the queries are built, because that would go beyond a naming cleanup. The same kind of tidy-up is going into the wan_Pay admin page. A test only needs to confirm that deleting and viewing a row behave as before.